MetaTIWDBGrid32 no longer builds. It derives from, and takes its class parent from, members of TIWCustomGrid32 under names that no longer exist there. The DB grid's metaclass needs to point at the custom grid's current metaclass again so the IWDBGrids32 unit compiles and the grid registers its parent correctly.

Today MetaTIWDBGrid32 inherits from TIWCustomGrid32.__nd89f471b749d6351e3b94898. Its constructor sets FClassParent from that class's static __nb235c1e93c71e7796b98d39c. The members of the base grid unit have been renamed, so both references are stale. The same break shows in sibling metaclasses: the DB image, radio group, memo, text and grid column ones. Each of those now names its parent's metaclass by its current identifier, for example TIWGridCell32.TIWGridCell32Meta.bcs. The fix here is the same kind: the base class becomes TIWCustomGrid32.TIWCustomGrid32Meta, and the parent reference becomes its static bct. Nothing is computed locally. The parent still comes from the base metaclass's static member, so the instance type handle and the static Instance setup stay as they are.

I still need to check that bct is the static holding the class parent on TIWCustomGrid32Meta. The short static names differ from one base metaclass to the next, so I can't copy one across. A check should construct MetaTIWDBGrid32.Instance and confirm that FClassParent equals TIWCustomGrid32Meta.bct, and that the instance type handle is still TIWDBGrid32.